The project does not build. `ComputeSalaryDidactic_2_11` is declared as an ordinary class in two source files. Both declarations claim the same members, including `salariuPunctDeReferintaPentru2022`. On top of that, many files carry `using` directives for namespaces the compiler probably cannot resolve. I want the Compute code to compile again without changing how salaries are calculated.

Right now this file and another file both declare `public class ComputeSalaryDidactic_2_11 : ComputeSalaryDidactic_2_10` with the same interface list. That is a duplicate type definition. The obvious fix is to mark both declarations `partial` so they merge into one class, rather than folding one file into the other. Once they merge, the members here collide. This file declares `salariuPunctDeReferintaPentru2022` as `decimal?`, and the other file documents its own copy as starting at 0. I keep the other file's field and drop this one, along with `SporuriLegea250`, which probably also lives on the other side. I still need to confirm that, or the property disappears.

The semantics hold. With null, the lifted `<=` is false. With 0, the "> 0 && <= reference" test is false. Either way the first group stays empty, although this file's summary still describes that group. The stray usings here, such as `DataAccess`, `EduGeneralSal` and `DataAccess.Utils`, and the similar ones in other files, get removed. A check should pin down that the project compiles and that, while the reference amount is unset, no row lands in the grid-salary group.